In the game-end analytics code, a local that builds the "stage time" / "game time" event key is called `key2`. The name says nothing about what it holds, so the event-sending code is harder to read. It should get a descriptive name, and the events sent must stay exactly the same.

Right now the end-of-game analytics method builds a string `key2`. It starts as "stage " when `gameType` is `GAME_TYPE.STAGE` and "game " otherwise, and then gets "time" appended. That key, plus ":" and the stage for stage games, is sent with `time`. Then " no ads" is appended, and the same thing is sent again with `time - adsDelta`. The string is a time-event key, so I'll rename it `timeKey`. The same cleanup is going on in other files, where vague locals like `asr`, `code` and `testProducts` become `request`, `json` and `claimedProducts`, and another `key2` becomes `parameterKey`.

This is a pure rename inside one method. The concatenation order, the conditional stage suffix and the values sent do not change. The only thing to look out for is a clash with another local called `timeKey` in the same scope, and I need to check for that before compiling. There is no new behaviour for a test to pin down. At most, an existing test could confirm the emitted event names, such as "stage time:" with the stage and "game time no ads", and see that they come out the same.